Callers that fetch or sync entity rows have to write the static helper as the receiver of a connection call. They end up routing it through an unrelated entity type, such as `M_TERM.SelectFetchToNewInstances<T_TOU_PAGING>(sqlConn)`, which is misleading. The fetch and old/new sync helpers should be callable straight from the connection, as in `conn.OldNewUpdate(...)` and `SqlConn.SelectFetchToNewInstances<M_TERM>()`. Existing static-style calls must keep working.

Right now `SelectFetchToNewInstances<T>` and `OldNewUpdate<T>` are plain static methods whose first parameter is a `DbConnection`. Some screens call them through an entity type such as `M_TERM` or `T_TOU_PAGING`, which makes it look as if the entity type matters when only the generic argument does. The new schedule-transfer save code reads much better as `conn.OldNewUpdate(...)` inside the transaction lambda. Adding `this` to the connection parameter of both methods gives that form with no new wrapper methods. It probably also keeps the existing `NorveviaDbEntityLight.Method(sqlConn, ...)` calls compiling, because extension methods can still be called statically. I still need to check that the enclosing class is a static, non-generic, top-level class, or the `this` modifier will not compile.

The optional parameters and the `params DbParameter[]` stay as they are. That means `SqlConn.SelectFetchToNewInstances<M_TERM>()` with no arguments should still resolve. Callers that went through an entity type should be switched to the declaring class, or to instance syntax. A test should check that both call forms return the same rows and that `OldNewUpdate` still deletes, updates and inserts correctly.